The play-control XML builder in SDKLibrary has confusing names. The array of day abbreviations is spelled "weekNmae", and the doc comment on Week.enables repeats that typo. Both the time elements and the week elements are held in variables called "dateNode", even though neither one is a date. Anyone reading or maintaining this code has to work out what each variable really holds. The names should say what they are, with the typo fixed in both the code and the comment. The XML that gets written must not change at all.

The method that builds the play-control node loops over `times` and creates a "time" element with start and end attributes from each `Time`. It then loops over `weeks`, turns each `Week.enables` flag array into a comma-separated list of day names, trims the trailing comma, and creates a "week" element. In both loops the local element is called `dateNode`, which is misleading. The day-name array is called `weekNmae`, a misspelling that the doc comment on `enables` also carries, because that comment points to the array to explain the Monday-to-Sunday index order.

This is a readability problem, not a behaviour problem. I'm renaming the array to `weekNames` and updating the comment so the two still agree. I'm also giving each loop's element a name that matches what it creates: `timeNode` for the time element and `weekNode` for the week element. The two `dateNode` variables are scoped to separate foreach bodies, so they never clashed. Only their meaning was wrong. I'm not changing the array itself or the day strings, including "Thur", because those go straight into the output XML, and consumers probably rely on that exact text.

All of these names are locals, so nothing else in the project should need to change, and the build will catch any reference I miss. No new test is strictly needed. If there is a test around this builder, it should check that the produced "time" and "week" elements, and the enable string, are exactly the same before and after the rename, for example "Mon,Fri" when Monday and Friday are enabled.